The test that checks a sales quotation is not a sale, and that its approved invoice counts once with its tax kept apart, covers the main sales reports but leaves two screens out. The last-sold report and the tax-sales declaration are not checked. A quotation could show up as TGQ1's last sale, or the declaration could list the invoice with wrong amounts, and the test would still pass. I want the test to show that only the approved invoice moves TGQ1's last-sold entry, and that the declaration lists TGQC's invoice with net and total sales of 44.

Right now TodaysFigures opens a fixed list of sales reports, each given as a screen, a grid and a set of fields. It reads the grid rows and sums one figure per field. A field can carry a prefix: "row:field" limits the sum to rows whose key column equals the prefix. The key column is RowNumber if the table has one, and SmallCategory otherwise. Each value goes through Dec. The quotation test takes these figures before and after, and compares the differences against a fixed array.

I want frmSalesReportByLastSold in that list, checked on TGQ1's row. That report has neither RowNumber nor SmallCategory, so the key has to come from Item_CODE. The current two-way choice doesn't cover that. I'll replace it with the first column name that the table contains, from RowNumber, SmallCategory and Item_CODE in that order. The existing reports keep resolving to the same key as before, and the new one falls through to Item_CODE.

The figure worth checking on that report is Reg_Date, the last sale. A date can't be summed, so I need a count. Every figure is a difference between after and before, so a DateTime cell counting 1 works as long as the report lists TGQ1 with a date. Before the test's sales, TGQ1 may have no sale at all. It then either has no row, or a row with a null date. I'll treat a null cell as 0 for any field, which is also harmless for the numeric reports. The expected delta is 1, and I'll append it to the array. This pins down that the quotation does not create the last-sale entry and the approved invoice does. There is an edge case: if TGQ1 already had a sale before the test, the before and after counts are both 1 and the delta is 0. I'm assuming the test data makes TGQ1 fresh, since the test's own figures already assume that. That assumption still needs a look.

For frmDeclareTaxSales, a sum in TodaysFigures doesn't fit. I want one specific invoice's fields. So I'll open that screen separately. Inside App.Run I'll set both dates to today, call RefreshData and close the screen. Then I'll read the m_POSHList field and pick the single POSH whose Customer_CODE is TGQC. Using Single also makes the test fail if the quotation shows up there as a second entry for that customer. The list field probably stays readable after Close, the same way the other reports read their rows and then close. That is worth confirming.

I'll assert that NetSales and TotalSales are both 44. That is the net of 3 × 10 + 2 × 7, and it means the declaration treats the invoice's sales amount apart from its 3 of tax. I'll convert both values with Convert.ToDecimal so the comparison doesn't depend on their declared types. The check goes after the report-delta assertion and inside the same try, so the existing finally cleanup still runs.

I'll also update the comments. The one on TodaysFigures should describe the item-code key and the date-counts-as-1 rule. The one on the test should say the quotation doesn't count as TGQ1's last sale, and that frmDeclareTaxSales lists the invoice with net and total sales of 44.